When the VDN table is sorted by the assigned position column, positions sort as text, so position 10 comes before position 2. Positions should sort as numbers. An entry whose device is absent from the subnet should still show as Missing in the grid.

Today VdnEntryUI.Position returns a string: either the device's position turned into text, or Strings.Missing when no device on the subnet has the entry's serial number. The grid sorts that text, so "10" comes before "2". The cause is the property's type. Making Position a nullable uint fixes the sort, because the binding list then compares numbers. Null stands for "device absent", and a null sorts first. Once that happens the word Missing has to come from the view. I can't keep the string and add a separate sort key, because the bound column would still sort on the string.

So in the view's CellFormatting handler, after the existing block, I treat a null value in the assignedPositionColumn as Missing and set FormattingApplied. I skip the new row unless it is the current row, because an empty new row has a null position too. The controller can drop its Resources import. The test should place devices at positions 2 and 10. It should check that an absent device's position is empty in the model. It should also check that an ascending sort on Position gives the absent entry first, then 2, then 10.